When the tenant cache loads a tenant list successfully, the refresh routine exits early, so whatever the method does after its try/finally section probably never runs on the success path. The rest of the routine should run after a successful load too, in both tenant services that share this logic.

Right now, when a usable list comes back, the code fills a new dictionary with TryAdd, swaps it into _tenants and then returns. The finally block still runs, but the return leaves the whole method, so anything placed after the try/finally is skipped exactly when the refresh worked. The failure path falls through instead: it sets _firstRunFaulted and rethrows the captured exception with ExceptionDispatchInfo, keeping the original stack. I am not yet sure what follows the try/finally, so I still need to check it.

I would rather make the failure handling an else branch than copy the trailing work into the success branch before the return. That gives one exit path and keeps the two outcomes clearly exclusive. The other tenant service has the same shape (it uses ex != null), so it gets the same change. When there is no list and ex is null, _firstRunFaulted is still set and nothing is thrown. A test should check that a successful first load fills _tenants, leaves _firstRunFaulted unset and lets the trailing code run, and that a failed first load still sets the flag and rethrows the original exception.